In accurate drawing, a wall column or flue can be added or moved with a margin that puts it at or past the end of its wall. The engine cannot build the notch there. Such placements should be refused with a message, and the room and the existing column should stay as they are.

Today, adding a wall mark parses the type and hands it straight to Engine.AddWallMark. There is no check that a WallColumn or Flue fits inside the wall. MoveColumn is different: it first deletes the column's notch, then re-adds the column on the merged wall at the new margin. If the add fails it calls Undo. But a margin that runs to the wall's end is a case the engine cannot make a notch for. I want to reject it before the engine is asked.

My plan is one helper used by both add and move. It takes the wall's real length and the mark's half-length. The centre is the margin, or the middle of the wall when there is no margin. If the centre is within half a length of either end, the helper refuses with a message. In MoveColumn, a refusal means there is no add result at all. It still has to undo the removal, and Finish then reports the deletion result instead.

The test should first add with a margin that reaches the end. It should check that no mark is created and the corners are unchanged. Then it should move an existing column to such a margin and check that the corners stay the same and the single mark still sits on a wall.